The boss-scaling test spawns Eikthyr with three players. At that count the +10 % per extra player lands exactly on the 20 % health cap, so a 1200 HP result cannot show whether the per-player rate or the cap produced it. The test should check the per-player rate where the cap cannot hide a mistake.

Today the test sets three players, spawns Eikthyr and expects 1200 max health, a stored BMM_BossScalePlayers of 3, and "took 13.2," from a blunt=10 hit. The health comment names only the +10 % per extra player. With a base of 1000, two extra players give exactly +20 %, which is also the cap. So a broken per-player rate that still hits the cap would pass unnoticed, and the test never shows which rule is working.

I'll drop to two players so health scaling stays strictly under the cap. Expected health becomes 1100 and the stored player count 2. Outgoing damage becomes 10 × 1.2 × 1.05 = 12.6. The follow-up step still matters: switching to one player and passing time must leave max health at 1100, which pins that scaling is applied once and not recomputed. I'll note the cap in the health comment so the choice of player count is clear. Testing the cap itself would need a separate case with more players, and I'm not writing that here.